The UI test helper that answers modal dialogs can only type a reply into a TextBox. Standard Open and Save file dialogs hold their file name in an editable combo box, so tests that need to enter a path there cannot be written. Filling that field should work too.

Right now, when the timer finds a modal form with the expected button, the helper reports the form's text to `asked`. If `text` was given, it sets it on the first `TextBox` from `AllControls(f)` and then clicks the button. A file-open or file-save dialog probably shows its file name field as a combo box whose text can be edited, and it may contain no `TextBox` at all. In that case `OfType(Of TextBox)().First()` throws, and the new open and save-as tests that pass a path through `UI.Answer` cannot work.

I will have it pick the first control that is either a `TextBox` or a `ComboBox` whose `DropDownStyle` is not `DropDownList`. A list-only combo box cannot take free text, so it must be skipped. I keep the plain "first in control order" rule rather than searching for a field by name. Dialogs that already had a TextBox keep working, as long as that TextBox comes before any editable combo box in `AllControls(f)`. The tests that need to pin this down are the ones that open a file and save a copy through the dialogs, checking the loaded tab title and the saved file's contents.